The example seed and the shop fixture fill in many properties that nothing in the payment flow reads: audit timestamps on currencies, a second primary currency setting, display names on the language and store, SSL and company details, country flags and ISO3 code, customer names, registration store and last activity, stock quantities, and a shipping option description. This noise makes it hard to see which data the checkout actually depends on. The seed should set only what the flow needs, so a reader can tell what matters and the seed does not lean on fields the plugin never reads.

Today the seed builds a CHF and a EUR-style second currency with `CreatedOnUtc` and `UpdatedOnUtc`, saves `CurrencySettings` with both `PrimaryStoreCurrencyId` and `PrimaryExchangeRateCurrencyId` pointing at CHF, and creates a language, a store, Switzerland, a customer, two products and a selected shipping option. Each object carries more than the checkout path to the hosted payment page touches. The customer gets `FirstName`, `LastName`, `RegisteredInStoreId` and `LastActivityDateUtc`, although the billing and shipping addresses already hold the names. The products get a `StockQuantity`, the store gets `Name`, `SslEnabled` and `CompanyName`, and the shipping option gets a `Description`.

What I want is a seed where every property has a reason. I keep the currency code, rate, locale, published flag and order. I keep `PrimaryStoreCurrencyId`, the language culture and default currency, and the store URL, hosts and default language. I keep Switzerland's name and two-letter code, and the customer's identity, address links, language, currency, active flag and creation time. Prices, ship flags and order quantity limits stay on the products, and the name, rate and computation method stay on the shipping option. The rest goes. I prefer this to keeping a complete, realistic shop record. A full record implies that the plugin depends on those fields, and that is misleading when someone later reads the seed to learn what the integration needs.

The risk is in the defaults that now take over. With `PrimaryExchangeRateCurrencyId` unset it falls to its default, so I still need to check that nothing in the order total or amount conversion path looks it up. Country flags like `AllowsBilling`, `AllowsShipping` and `Published` fall to their defaults too. If the checkout or address validation filters countries on them, the Swiss addresses could be rejected, so that needs a look. Dropping `StockQuantity` is probably fine only if the products don't manage inventory, and I should confirm that the default inventory method doesn't block adding them to the cart. Dropping the customer names matters only if the plugin sends customer names instead of address names to PostFinance. I expect it uses the addresses, but I should confirm.

The fixture builds its own per-test customer the same way. It gets the same trimming, losing `FirstName`, `LastName`, `RegisteredInStoreId` and `LastActivityDateUtc`, so both places agree on what a shopper needs. In the same pass I am letting `PlaceOrderAsync` return the page the shopper lands on after paying, or null when `pay` is false. Tests can then assert where the return redirect ends up, not just that it happened. Callers that deconstruct the tuple have to take the extra element.

A test should pin down that, with the slimmer seed, a shopper can still confirm the checkout and be sent to `/Plugins/PostFinanceCheckout/Redirect` and on to the payment page, with a parseable order id and transaction id. Once the landed page is returned, it should assert that paying brings the shopper back to the expected result page in the shop. Together these show the removed fields were never carrying the flow.